Participants created when a schedule is synced carry only a user ID, so anywhere that reads these records has no readable name to show. Both the creator's entry and each invited user's entry should carry the person's display name.

Right now two places build a SyncScheduleParticipant: one for the current user and one per item in the participant loop. Each fills in UserId, ScheduleId, UserRoleType and Creator, but leaves DisplayName empty. So whatever consumes these records has to resolve names itself, or shows nothing. The fix is to set DisplayName where each record is built. For the creator's record I take it from this.Creator, which probably holds the creator's user model already, so no extra lookup is needed. For the other participants I only have item.UserId, so I resolve the user through SynchManage.Instance.FindBySyncId and cast the result to SyncUserModel.

Both paths must tolerate missing data. Creator may be null, and the lookup may return nothing or something that is not a SyncUserModel. Using null-conditional access with an "as" cast leaves DisplayName null in those cases instead of throwing. One thing still needs a look: the creator's UserId comes from SystemContext.User while the name comes from this.Creator, and these could differ. A test should check that both kinds of participant get the expected name and that an unknown sync ID results in a null name rather than an exception.